The "Quest Start" analytics events are wrong when new quests arrive. Quests still waiting in the popup queue from earlier batches get logged again. Depending on what showing the first quest does to the queue, a just-added quest may go unlogged. Each new quest should be logged exactly once when it is added.

The method appends every id in new_quest to m_QuestList. It then calls NextQuest() to show the first quest, and only after that loops over the whole m_QuestList sending "Quest Start" for each entry. That has two problems. First, m_QuestList can still hold quests queued earlier that wait for CheckNextQuest, so those get logged a second time. Second, NextQuest() probably consumes or removes the head of the list. If so, by the time the loop runs, the quest being displayed is no longer there to be logged. I need to confirm that against NextQuest itself.

So I log before calling NextQuest(), and only over the tail of the list, starting at m_QuestList.Count - new_quest.Count. That range is exactly what this call appended, and I don't need to track a separate list. I keep the comment about only showing the first quest next to the call it describes. A test should enqueue two batches and check one event per quest id. It should also cover an empty new_quest, which logs nothing.